When a copy-trading mapping has reverse enabled, the stop loss and take profit flags gate the wrong levels. The master's stop loss becomes the copy's take profit, but it is decided by the stop loss flag. Each flag should control the copy's level it names.

In the market and market-range branch, the master's stop loss is copied only when copyStopLoss is set, and its take profit only when copyTakeProfit is set. With reverse, the master's take profit distance becomes the copy's stop loss distance, and the same is probably true the other way round. So the flags are tested against the master's fields, while users read them as settings for the copy's own levels. A mapping with the take profit flag on and the stop loss flag off ends up giving the reversed copy a stop loss and no take profit. I swap which flag each block checks when reverse is true and leave the non-reverse path unchanged. Swapping the flag, rather than restructuring the blocks, keeps the distance mapping inside each block as it is.

Tests should cover a reversed market order with only copyTakeProfit set. The copy should get a take profit, taken from the master's stop loss, and no stop loss. The mirror case should also be checked, along with unchanged behaviour when reverse is false. Callers that build the flags from the mapping probably need a quick look to confirm they pass them as copy-side settings.